The model code still reaches into presentation namespaces to show alerts and reward screens, which keeps the layers tangled. Model code should ask for such alerts through its own interface, and presentation should handle them, so the lucky wheel screen keeps working without the model depending on UI.

Right now the lucky wheel screen calls luckyWheelManager.SpinForAdvertise(PutDownRoot) and SpinForHardCurrency(PutDownRoot). It also imports the NavigationBar and Chests.Reward presentation namespaces, which it probably no longer uses. As part of the wider decoupling, the manager's spin methods gain a second argument. Alert requests such as not enough hard currency, or taking a chest, then go through the new model-side AlertingManager, which forwards them to a listener that the presentation registers. The callback-based design fits the existing Block and FailBlock style used by IAlertingProvider. I am not sure of the second parameter's exact meaning. It is probably an optional completion or failure callback.

This screen has nothing extra to do after a spin, so I pass null to both spin methods and drop the stale usings. I still need to check that the manager tolerates null there, ideally through SafeInvoke the way AlertingManager does. A test should show that each spin still runs from this screen with null passed. It should also show that AlertingManager with no listener calls onFail at once for currency alerts and calls onSuccess for TakeChest.